Next to a configured file path, such as a program's executable, users want a way to open the folder that contains that file. The UI only has the full file path, so the folder has to come from it. An empty or unset path should simply open nothing instead of failing.

The converters here are small one-way or two-way IValueConverter classes like InvertBoolConverter. None of them turns a file path into its folder. I prefer a converter over a new property on the settings object because AppSettings is a plain saved class. A derived property there would also need change notification every time a path changes. With a converter the view can bind the existing path and pass its folder straight to an "open folder" command. That still has to be wired up in XAML as a resource and binding, which I need to look at.

I use System.IO.Path.GetDirectoryName on value as string, so a non-string value is treated as null. On current .NET it returns null for null, for an empty string and for a root path. Coalescing to "" gives the command an empty target, which opens nothing. ConvertBack throws NotSupportedException, since the binding is one-way. A test should pin a normal file path to its folder, and both null and "" to "".